On startup the map manager picks a random map from a fixed id range, 1001 to 1015, no matter how many maps the config actually lists. If the config has fewer maps, it can index past the end and fail. If it has more, the extra maps are never chosen. The random pick should match the configured map list.

In Awake, currentIndex comes from Random.Range(1001, 1016). Because the int overload excludes the upper bound, that yields 1001 to 1015. The id is then mapped to list[currentIndex%1000-1] in GameConfig.mapData.maplist. The range is hardcoded, so it only works while the list has exactly fifteen entries. With a shorter list, the lookup throws an out-of-range error. With a longer one, the later maps can never be picked.

I'll fetch the list first and bound the roll by 1001 + list.Count, keeping the existing id-to-index assumption that 10xx sits at index xx - 1. The image load still uses the id to build the resource path, so every map entry probably needs a matching sprite under images/map. An empty list would make Random.Range(1001, 1001) return 1001 and then fail on the index. The mapping also breaks once there are more than 999 maps. A test should check that every roll lands within the list's bounds for several list sizes.